In the CSV export loop, the progress counter is spelled `cureent`, and the loop variable is named `current`. The two names are almost the same but mean different things, which makes the loop easy to misread. Give them distinct, clear names and keep the behaviour exactly as it is.

The export materialises `data` into `dataList` and takes `count`. It reports progress once with the counter at zero, then writes the header through a `CsvWriter` with `AlwaysDelimit` set. For each element it pre-increments the counter, reports it against `count`, and writes `dataBuilder.GetData` for that element. The counter is named `cureent`, which is a typo, and the element is named `current`. A reader can easily mix up the index and the row, especially in `ReportProgress(++cureent, count)` sitting next to `GetData(current)`. I'll rename the counter to `position` and the element to `item`. I'm not restructuring to a `for` loop or using `Select` with an index, because that would go beyond a naming fix.

This is a pure rename of locals, so nothing outside the method should be affected. The comments still describe the behaviour correctly: 0 is reported first, the increment happens before each row, and an empty set gives a header-only file. Existing tests should pin that progress sequence, such as 0, 1, 2, 3 for three rows, and the row order.